The SpinJump platform script uses local variable names with double-underscore prefixes: __BreakProb, __rb, __angle and __f. They read poorly and don't match ordinary C# local naming. __f in particular says nothing about what it holds. The neighbouring KnifeHit scripts are getting the same tidy-up, so SpinJump should follow and stay consistent. The task is to rename these locals to clear, conventional camelCase names that describe their contents. Gameplay must stay exactly the same: break probability, shatter forces, spin and angle offsets all unchanged. This is a readability change only.

Right now the score check computes a break chance with Mathf.Lerp(10, 50, (GameManager.Score - 50) / 200f) once the score passes 50 and stores it in __BreakProb. Two nearly identical loops shatter pieces: each adds a Rigidbody to every child transform other than itself. It then works out __angle from the child's y rotation plus AngleOffset, applies an impulse, and sets a random angular velocity. AngleOffset parses the first two characters of the piece name into __f and switches on it. None of these names break anything. They are just noisy, and __f is opaque.

I'll rename them to breakProb, rb, angle and pieceId. The last one fits because the parsed number identifies which slice a child is, and that drives the case 10 → -160 style lookup. Every name is local to its block, so each rename only has to be applied consistently within that block. The two shattering loops declare their own rb and angle in separate scopes, so giving both the same new names causes no clash. I'll check that no field or parameter is already called rb, angle or pieceId where it would be shadowed. Parameter names like _name and locals like OneTran and onetran stay as they are, since this pass only targets the double-underscore locals.

I'm tempted to pull the two duplicated shatter blocks into one helper, since the code plainly suggests it. I'll hold off. Mixing a structural refactor into a pure rename makes the change harder to verify and risks subtle differences between the two call sites. Keeping it to renames keeps the review trivial: every expression, constant (12, -5, the ±1 angular ranges) and branch stays identical. That matches how the KnifeHit files are being handled, with __rb becoming rb, __cam becoming cam, and so on.

Behaviour can't change, so no new test really applies. The useful check is that the project compiles and a SpinJump run still breaks platforms past a score of 50 and still flings pieces outward as before. If any play-mode test covers the shatter, it should still pass unchanged. The other files not yet touched probably still carry similar prefixed locals and need a look in the same sweep.